The result label at the end of a minigame should show the player's score for the current job type. For Demolition that score is the number of demolition points destroyed. The scene script should show this next to its existing load report, so the label can be checked without playing a round.

Today the script builds a preloader, sends it Start, broadcasts "Preload" and prints the loaded level, the bundle and whether LegoAPI is ready. Nothing in it touches the result label. I will extend the script to build a "Minigame" object with a MinigameController set to JobType.Demolition and a Demolition component with numDemoltionPoint 10 and DemolitionPointLeft 3. Then I add a "Result" object with a UILabel and a UIResultAction, send it Update and print the label text. The expected text is 7, meaning points destroyed, not points left. I drive the label with SendMessage, the same way the preloader is started, and I don't call into the component directly. The field name numDemoltionPoint is spelled oddly, but it is the real field, so I use it as it is.

Demolition and MinigameController need to exist as plain components. The tests should pin down several things. Demolition must show total minus left. Airport, Train, TreasureHunter and SPACE must each read their own source. A source set in the inspector before Awake must be kept, and when several sources are assigned the first one wins. Without a minigame the label must stay untouched.